The tournament fail popup, like the other tournament popups, carries redundant casts and a misleading variable name. The ticket counter casts the PMA ticket value to int, the pooled ticket-use effect is cast to GameObject again after instantiation, and the fixed -50 horizontal offset for the effect is called "randomPos" although nothing about it is random. I want this code tidied so it reads honestly and matches the cleanup in the sibling tournament popups, with no change to what the player sees.

Right now UpdatePMATicket formats the ticket count as "{0}/{1}" with an explicit int cast on UserDataManager's PMATicket and a max of 10. CreateTicketUseEffectCoroutine takes the result of GameObjectPool.Instantiate and applies "as GameObject" to it. It then moves the effect by a constant Vector3(-50, 0, 0) named randomPos. The casts look left over. PMATicket is probably already an int, and the pool's Instantiate probably already returns GameObject. If so, both casts are no-ops and the name is the only thing that misleads a reader.

Before I drop the int cast, I still need to confirm PMATicket's declared type. If it were a float or double, string.Format would start printing decimals and the label would change. The same goes for Instantiate: if it returned Object, removing "as GameObject" would not compile. It would not fail quietly. I'm renaming randomPos to driftOffset instead of making the offset actually random, because the animation is meant to drift by a fixed amount. Adding randomness would change behavior, which this task rules out. The value stays at -50 on x.

The same rename goes into TournamentUI and TournamentOptionPopup, where the offset is (-15, -15, 0). In TournamentUI the comment that apologized for the name loses its "despite the variable name" clause. There is nothing meaningful to unit test here. A quick check should confirm the label still shows an integer such as "3/10" and that the effect drifts left by the same amount.